The self-test's simulated-failure step passes whenever Engine.Install throws any IOException, even one unrelated to the injected fault. It should pass only when the injected failure is actually what stopped the install, so real I/O problems are reported instead of hidden.

Right now the self-test calls Engine.Install with entries.Length / 2 as the failure index, inside a try. If the call returns normally, it records a failure against the middle entry. If it throws, an empty catch for IOException swallows it. So any IOException counts as success: a locked file, a missing directory, or a staging error all look like the simulated fault. That can mask real defects in the very install and rollback path the test is checking.

I'll keep a boolean that is set only when the caught IOException's message starts with "Errore simulato". The Check on the middle entry then runs every time and fails whether nothing was thrown or something else was. This probably depends on Engine.Install raising the injected fault with that message prefix, which I still need to confirm. Matching on the message avoids adding a dedicated exception type. I'll also give the label a more neutral wording. The rollback and leftover-*.tmp checks that follow stay as they are.